The altitude tip enum is referred to under different member names in different places. The digital keyboard uses short English names, while the head-height hint window uses Chinese ones. These references need to agree on one set of clear, descriptive English member names across the framework so the code builds and reads consistently. Behaviour must not change. The keyboard's tip button still appears only for the altitude-difference and the inner and external pressure-height cases. It stays hidden for plain numeric entry, password entry and range entry, whose default is "no tip".

Right now `DigitalKeyboard` decides tip visibility in its shared setup. It tests `tipType` against `AltitudeTipInfoType.Height`, `Internal` and `External`, shows `btnTip` for those three, and collapses it for anything else. The public constructors pass `AltitudeTipInfoType.None` as their "no tip" value. This covers the password/text constructor, the single-value constructor's optional parameter and the range constructor. `HeadHeightHintWindow` names the same three cases with Chinese members: 头部高度, 内部气压高度差 and 外部气压高度差. Two files disagree on the member names of one enum, so at least one set is probably out of step with the enum's definition.

The enum is being settled on `Unknow`, `AltitudeDiff`, `InnerPressureSource` and `ExternPressureSource`. In this file I swap each use one-for-one: `None` becomes `Unknow`, and the three visibility checks become the new names in the same positions. `Height` maps to `AltitudeDiff`, which matches how the hint window pairs 头部高度 with the "AltitudeDiffHint" text. `Unknow` is an odd spelling, but it is the member name callers will have to use. I keep the `is … or …` pattern as it is rather than moving the decision into the enum or a helper. This is a rename, and a pure substitution keeps the visibility logic easy to compare.

Elsewhere, the hint window's default parameter and switch cases move to the new names. Any other caller passing the old members also has to change, probably in dialogs that open the keyboard for altitude fields. Next to this, other enums such as `ExtendInfoType` and `FrontDoorExecuteStage` are being renamed too. For `ExtendInfoType`, a comment warns that `ToString()` names are matched against `AuxiliaryInfo`. For `AltitudeTipInfoType`, I still need to check whether any member name is persisted or compared as a string. If it is, the rename would silently change behaviour rather than fail to compile.

A test should check that `btnTip` is visible for exactly `AltitudeDiff`, `InnerPressureSource` and `ExternPressureSource`. It should also check that the password constructor, the range constructor and the single-value constructor with its default leave the button collapsed. Finally, `HeadHeightHintWindow` with no argument should still show the altitude-difference text and image with the reference line hidden.